Three frmMain menu items do nothing when clicked. Opening Configurazione does not refresh the additional-services entries. Opening the fix/patch menu does not update its debug entries, such as whether "scrivi log cache" is enabled. The online client-panel licence item does not open the panel. Each menu should respond to its click as intended.

MnuConfigurazione_Click, mnuFixPatch_Click and mnuLicenzaPannelloOnline_Click have the right bodies. They call AggiornaStatoMenuServiziAggiuntivi, AggiornaMnuStatoDebug and MainGestoreServizi.ApriPannelloCliente. But none of them is subscribed to any event, so they never run. That leaves stale menu state: mnuScriviLogCache.Enabled is only recomputed from AbilitaLogCache and the LogDaScrivere count inside AggiornaMnuStatoDebug. It also leaves a dead menu entry. Other frmMain handlers are in the same state and need the same repair.

I'll add a Handles clause for each control's Click event. That matches how the working handlers in this form are wired. It keeps the subscription next to the method, rather than in a scattered AddHandler in Load. Handles only compiles if mnuConfigurazione, mnuFixPatch and mnuLicenzaPannelloOnline are declared WithEvents, which they probably are in the designer part. I still need to check that nothing already attaches these methods with AddHandler, or they would run twice per click. A test should open each menu and confirm its handler runs exactly once.